Building the specification option dictionary throws as soon as one specification option is assigned to more than one product, which happens in any normal catalog. It should build cleanly, with each option appearing once, so the filters work on real data.

The cached "Nop.sao.dictionary" query reads every product specification attribute row, sorted by SpecificationAttributeId, and keeps only the attribute id and option id. The loop walks those rows attribute by attribute, collects the option ids into tempSpecificationAttributeOptionIds, and calls dictionary.Add for each of them as a key. When two products share an option, the same pair comes back twice, the option id lands twice in the group, and Add throws on the duplicate key. The comment there already admits this.

I'll make the query distinct before materialising it, so each attribute/option pair comes back once. The loop and the cache key can stay as they are, and the stale comment goes. The loop relies on rows being grouped by attribute, so I still need to check that the query provider keeps the orderby once Distinct is applied. A test should give one option to two products and expect the dictionary to build, with each option key mapping to its attribute's options and no repeats.